When the thousands separator is set to a single space, it is lost once the settings are reloaded from the config file: a fresh Util reads it back as empty instead of " ". A space is a common separator, so it must survive a save and reload.

Util.Load builds an XmlDocument and loads the settings file with default options. By default XmlDocument drops whitespace-only text nodes on load. So a DauPhanCach value of " " is written out correctly, but when the file is read again the element comes back empty. The current test misses this for two reasons. It uses " <,> ", which has non-whitespace characters, and it reads the value back through the same util instance, which probably never reloads the file. The fix belongs in Load: set PreserveWhitespace to true before calling doc.Load. Trimming or escaping the value at write time would change what is stored and would not help files that already exist.

Preserving whitespace also keeps indentation nodes. I still need to check whether any reader walks ChildNodes or FirstChild by position and could now land on a whitespace node, and how saving formats the file afterwards. The test should write " " and read it back through a new Util, and it should keep the existing checks on DonviID and DiaDanh so that nothing else regresses.